The window's format painter keeps the style it copies in a public property named `obj`. That name says nothing about what the property holds, and the doc comments and callers have to explain it. Rename it so its purpose is clear from the name, with no change in behaviour.

Right now the window exposes `IsFormatPainterEnabled`, `postSelectionFormatPainter`, `postSelectionDone`, and a `TextStyle` property called `obj`. Three of the four doc comments point at `obj`. `FormatPainter_Click` resets `obj`, fills it from a single selected `TextArea` or `ImportedNote`, and sets `postSelectionFormatPainter` when it is still null. The selection handler reads and writes `win.obj` and passes it to `FormatPainterCmd`. The generic name makes all of this hard to follow. I'm renaming it to `formatPainterStyle`, which matches the "format painter" wording the flags and comments already use.

This is a pure rename, so every reference has to move together: the property and its comments, the click handler, and the selection handler, including its explanatory comment. Reflection, bindings, or XAML that use the string "obj" would still need a search. No logic changes, so the existing behaviour is what a test should hold steady. That means copying from a pre-selected item, taking the style from the first pick when nothing was selected, and leaving locked items untouched.